In the universal catalogue screen, deleting a row from the grid and then pressing Guardar does not remove that entry from the saved catalogue. Edits are kept and half-typed rows are discarded, but deletions are silently lost. Deleted entries, such as a type the user removes, should disappear from the catalogue once it is saved.

Right now btnGuardar_Click ends the grid edit and then walks DGV1.Rows. Each row is written back to the DataRow in its Tag, or to a new row added to Datos if the Tag is empty. New placeholder rows are skipped. Nothing ever looks at the DataRows in Datos that no longer have a grid row. So when the user presses Delete on a row, the grid drops it, but its DataRow survives and gets saved again. Before the write-back loop, I'll gather the Tags of the grid rows that remain. Any row in Datos that isn't among them gets Delete() called on it. I copy both sets into lists first, so calling Delete() and Rows.Add() later never changes a collection while I'm iterating over it. Grid rows with no Tag add Nothing to that list, which is harmless.

The catalogue test should cover this. It will select the SERVICIOS row, send Keys.Delete through OnKeyDown, and save. It then checks that SERVICIOS is missing from what was saved, alongside the existing checks on the edit and the half-typed row. I'll rename the test to say that both the edited and the deleted type are saved.